Several spots in the resource manager are hard to read. The typed asset getter uses a double negation and a needless cast of null. Two coroutines end with a redundant yield break. The UID counter compares against a bare numeric literal. The loader cache insert goes through throwaway temporaries. The memory and project byte readers use names like "array" and "flag". I want these cleaned up so the intent is obvious at a glance, with no change in behaviour: same return values, same caching, same wrap-around, same decode paths.

GetAssetBundle<T> returns LoadAsset<T>(name) when assetbundle is not null and otherwise returns a null cast through object to T. Because T is constrained to UnityEngine.Object, a reference type, a plain null in the conditional is enough. Writing the test positively, null if the bundle is missing and the load otherwise, reads directly. The comparison with null keeps using Unity's overloaded equality either way, so a destroyed bundle is handled as before.

The two coroutines, the callback-thread loop and the one that waits and then calls callback(), end with yield break as their last statement. An iterator finishes when control reaches the end, so those statements do nothing and can go. The UID generator compares UID_COUNT >= 4294967295u. That number is exactly uint.MaxValue, so using the named constant keeps the existing comment true: the counter runs 0 through 4294967295 and then wraps to 0.

The loader lookup, on a cache miss, copies manifest.loaders into a local, copies path into key, and assigns a new BundleLoader through a chained assignment. All of that amounts to creating the loader, storing it under path, and keeping it in bundleLoader, and two lines say the same thing. I keep the indexer assignment rather than switching to Add, because Add would throw on a duplicate key where the indexer overwrites. TryGetValue has just missed, so this would probably never matter, but this cleanup should not change semantics. The later delivery of the cached bundle through the one-frame coroutine stays untouched.

In LoadResourceFromMemory the bool flag only feeds the if, so TryGetValue goes straight into the condition, and the buffer becomes data. LoadResourceFromProject gets the same rename. Its null checks stay exactly as they are: the TextAsset check comes first, then the data null check before UnpackAssetBundleData and EncryptManager.Decode.

Nothing outside this file needs to change, since no signatures change. Tests should confirm three things. First, GetAssetBundle<T> returns null when no bundle is loaded and the asset otherwise. Second, GenerateUID goes from uint.MaxValue to 0 and otherwise increments by one. Third, a repeated load of the same path reuses the cached BundleLoader and still calls back on a later frame. The memory and project readers should still return null for missing entries and decoded bytes for present ones.